The class with numbered string fields exposes the slot backed by field11 under the public name Field111. Every other property matches its field number. Anything that binds by property name, such as a table column map, cannot reach that slot as Field11. Rename the property to Field11 so it matches the rest.

Each string property FieldN in this class reads and writes fieldN. The one exception is Field111, which wraps field11. The doc comments call out the oddity: the summary on Field1 mentions field11 as an exception, a note on Field111 warns that binders must use that name, and another note says names match again from Field12 on. Conversion code such as ConvertTableToList and ConvertListToDataTable probably matches properties to columns by name. So a column named Field11 is silently skipped, and a round-trip produces a Field111 column. I'd rather fix the name than keep documenting the trap.

I'm renaming the property to Field11 and dropping the three exception comments. The summary on Field1 becomes a plain statement that names follow field numbers. I don't add Field111 as an alias, because a second property over the same field would give a duplicate column when a list is converted to a table. I still need to search for callers and column maps that use Field111. A test should check that a Field11 column fills the property and that list-to-table output has a Field11 column and no Field111.